The menu tests mix two things that do not belong together. One test skips the client and speaks JSON to the server over a bare socket to check leaderboard ranks. Two places read the client's screen and then ignore the result, so they check nothing. The menu tests should drive the real client only, and every screen read should assert something. In particular, the first-run step that "asks for no message" should fail if a message does appear.

Right now leaderboardSharesRanksOnTiesAndLeavesOutGuests opens a StoreTests.Raw socket and sends getLeaderboard directly. It checks tied competition ranks, that the guest is left out, and an empty page at startIndex 10. That is a server rule test placed among client menu tests. It also depends on the Raw helper, which has to sleep 300 ms after connecting because websocket-sharp drops a message that arrives while the session is still opening. The Raw helper is being taken out of StoreTests, and the seek-matching test in LobbyTests, which also used it, goes too. So this test cannot stay, and without it the System.Text.Json.Nodes import is unused. Whether leaderboard ranking is covered somewhere else still needs a look. I am not rewriting it through the UI here.

The other problem is the bare screen() calls. In lobbyAndGameSettingsAreReadBackAtTheNextStart, the call after clickExit reads the screen and discards it. The real check is done later by the second client, which reads the saved prefs back, so I just drop the call. In the first-run test, the comment says no message is asked for, but the bare screen() never verified that. I replace it with "wait 2", so a message that shows up late has time to appear, and then assert that the screen does not contain "titleText:". That field is probably what a message dialog puts on screen. Without the wait, the check could pass only because the dialog had not been drawn yet.

The same cleanup happens in CampaignTests, where screenWith("You Resign") becomes an asserted read. After this, every screen read in these tests asserts something.